Skills that hit all targets (numTargets 0) do not run as individual target actions, although they are meant to. Also, forcing a getHitTrigger on the action controller during setup has no effect on whether hits land. Both should behave as intended, so that all-target skills resolve hits correctly.

In the setup code, the comment says numTargets 0 means all targets and should also count as individual target actions. The assignment uses skill.numTargets > 0, though, so all-target skills get individualTargetActions false. Changing the comparison to >= 0 matches the comment. Negative values still give false. I should probably check whether any skill uses a negative numTargets on purpose.

In the per-target processing loop, canDeliverHit reads getHitTrigger from actionControllerPrefab.actionSetup, and the comment admits that the fix applied to the instance is ignored there. Reading from actionController.actionSetup, the instance, lets a value forced during setup take effect. The alternative is changing the prefab, but that would alter a shared asset at runtime, so I don't want it. A test should run a numTargets 0 skill and check that individualTargetActions is true. It should also check that each processor receives canDeliverHit from the instance's getHitTrigger, even when the prefab's value differs.